On the progression screen, a gauge that no game scores into shows a broken fill and percentage, because its score is divided by a maximum of zero. Such a gauge should read as empty, at 0, both when set directly and when it animates.

Today this screen component computes jauge.UserScore / (float)jauge.MaxUserScore in three places. One is in SetValues(Jauge). The other two are in the method that either animates toward AimedPercentage or, when the object is inactive, sets the value directly. When MaxUserScore is 0, the float division gives NaN for 0/0, or infinity otherwise, and that reaches Slider.value and the percentage text. A gauge with a zero maximum is simply one no game contributes to, so it has nothing to fill and 0 is the honest value.

I'll put the guard in one small static helper, Ratio, and use it at all three sites, so the active path, the inactive path and SetValues cannot drift apart. I'm not clamping elsewhere or fixing the maximum upstream, because a zero maximum is legitimate data. A test should open progression with a gauge that has no scoring game and expect its slider at 0, while a fully won gauge still reads 100%.